The updater garbles non-ASCII text in the update manifest, depending on how the server encodes it and on the machine's default encoding. The stored copy can also differ from what was served. Manifests in any declared encoding should read correctly and be kept exactly as downloaded.

Right now GetLatestVersion fetches the manifest with WebClient.DownloadString, which decodes the response with the client's configured encoding rather than the XML's own declaration or byte order mark. It then feeds the string to XmlSerializer through a StringReader, where the encoding declaration no longer has any effect. The installed copy is saved with File.WriteAllText and read back with File.ReadAllText, which adds another decode/encode step. If the text was decoded wrongly once, the error is written to disk and shows up again later. Setting client.Encoding to UTF-8 would only swap one guess for another. If I keep the raw bytes and give them to the serializer through a MemoryStream, the XML reader detects the encoding itself from the BOM or the declaration.

So I'll keep the response as a byte array. I'll use DownloadData and File.ReadAllBytes, and I'll write the cache with File.WriteAllBytes, so the stored manifest is byte-identical to what was served. The local Read helper takes bytes, which keeps the installed and remote paths consistent. The WebException fallback and the version comparison stay as they are. A test should cover two cases: a manifest with non-ASCII characters in UTF-8 with a BOM, and one with a declared non-UTF-8 encoding. It should check that the deserialized values match and that the saved file equals the downloaded bytes.